The SelectedTare setting's storage key is tied to the name of a member on the MyDeclaration type instead of the property itself. That creates a needless dependency on another class. The key should come from the property's own name, and existing saved values must still be found.

Right now the SelectedTare property in this helpers class builds its storage key with nameof(MyDeclaration.SelectedTare). That evaluates to "SelectedTare", so the key works. But it means this class has to resolve a member on MyDeclaration just to get a string, and renaming either member changes the stored key. Other files in this cleanup are also trimming namespace-qualified references and stale usings. MyDeclaration seems to be resolvable in more than one namespace (there is a Databases.SQLServer.MyDeclaration), so this reference is fragile too.

I will key the setting on nameof(SelectedTare) instead. nameof yields only the simple identifier, so the key stays exactly "SelectedTare" and values already saved on devices are still read back. The default of string.Empty and the trailing null argument stay as they are. I also need to update the comment so it no longer describes a two-member dependency. A test should read back a value stored under the literal "SelectedTare" key and confirm that setting and getting round-trips.